The static CreateInstance factory methods on SpcfDecimal each store the factory's result in a throwaway local variable and then return it. This adds noise for no benefit. The same habit also appears in the platform-specific decimal's type checks and its ToSpecific conversion. These methods should be tidied so each returns its value directly. Behaviour stays exactly the same, and the code becomes easier to read and review.

Each CreateInstance overload (string, byte array, double, Int64, and the sign/integerPart/fractionalPart/scale form) calls the matching SpcfFactory.Instance.CreateDecimal overload. It assigns the result to a local named decimalVar or d and returns that local on the next line. The local serves no purpose: it isn't checked, logged or changed. I'll collapse each method to a single return of the factory call. Overload resolution doesn't change, because the argument types passed to CreateDecimal are the same, so each call still binds to the same factory method. In the double and Int64 overloads the parameter is also called decimalVar, which is confusing next to a local of the same name elsewhere. Removing the locals makes that less cluttered, and I'm leaving the parameter names alone.

I'm doing the same cleanup in the platform-specific class. IsNAN, IsPositiveInfinity, IsNegativeInfinity and IsNumber will return their mType comparisons directly. ToSpecific will return mDecimal.ToDecimal() directly and keep its comment about mDecimal being null for infinities and NaN. This is a pure refactor. Existing tests around decimal creation and type checks should pass unchanged, and no new test is needed beyond confirming the build and the current suite.